Three faults in the ribbon's message handling need fixing. If sign-in fails in the authentication request handler, the exception escapes an async void method, so nothing handles it and the add-in can go down. Progress reported to the wait dialog after the dialog has finished, or queued just behind the finish, dereferences fields that are already cleared and throws. Property change notifications always name no property, so bindings refresh everything and never see which property actually changed. Sign-in failures should reach the usual UI error handling, late progress should be ignored quietly, and notifications should name the property that changed.

AuthenticationRequestHandler is async void. The summary notes that the sender's Send returns at the first await. Once AutoLogOn, LogOnWithOAuth or CheckIfUserIsAuthorized throws, no caller is left to observe it. An exception from an async void method is rethrown on the synchronization context, which inside Word probably means an unhandled crash. Changing the return type to Task would not help, because the messenger does not await handlers. So I'll wrap the whole body, including the authorization check and Clear, in a try/catch and pass the exception to ExceptionHandler.HandleUiException(this, e). That needs a using for RalreLin.UI.Helpers. The sequence stays as it is: silent logon, then OAuth plus SetForegroundWindow, then sign-out for a user without access.

WaitDialogProgressChanged reads _waitViewDispatcher and calls Invoke, and the lambda reads _waitView.DataContext. The finish message clears both fields, so I'll update the comment to say that. Two races exist. Progress can arrive after the finish, when the dispatcher field is null, which gives a NullReferenceException before Invoke. Progress can also be queued on the dispatcher while the finish runs, so by the time the lambda runs _waitView is null. I'll copy the dispatcher field into a local, return if it is null, and check _waitView again inside the lambda. The local matters. Reading the field twice could see it cleared between the check and the call. Dropping progress in both cases is correct, since there is no dialog left to update. Locking would be heavier and would still have to handle the same "already finished" case.

The notification helper raises PropertyChangedEventArgs with a null name, which WPF reads as "all properties changed". It already receives propertyName, so I'll pass it through. I should check the callers to confirm they supply a name, probably through CallerMemberName. Any caller that passes null on purpose still gets the refresh-all behaviour.

Tests should cover four cases. First, a faked authentication context that throws from AutoLogOn should reach the UI exception handler and not escape. Second, progress after the finish message should be a no-op with no exception. Third, progress queued on the dispatcher before the finish runs should not touch a null view. Fourth, PropertyChanged should carry the real property name.